When validation is disabled on a data-type adapter, entering a value that is not data-type compliant marks the parameter invalid. Correcting the value to a compliant one never clears that state, so the error and its tooltip stay visible. IsValid should follow data-type compliance again.

Right now, when parameterState.ValidationEnabled is false, the code only handles the non-compliant case. If IsDataTypeCompliant is false, it sets IsValid to false and calls UpdateTooltips. Nothing ever sets IsValid back to true in that branch, and the existing comment even says so. As a result, a user who types an invalid value and then fixes it is left with a stale invalid flag and a stale error tooltip. Since validation is off, compliance is the only thing that should decide validity.

I'll add an else branch. It fires only when the value is compliant but IsValid is still false. It sets IsValid to true, calls HideAllTooltips(false) to clear the error tooltip, and then calls UpdateTooltips. Guarding on !IsValid avoids redundant tooltip work when the state is already valid. I'll also update the comment to say that IsValid follows compliance. A test should cycle a value from non-compliant to compliant with validation disabled and assert that IsValid goes false, then true, and that no error tooltip remains.